If the welcome sheet is tapped while it is still fading in, the method that shows it can fail or hang instead of finishing. An early tap should dismiss the sheet and let the shell carry on normally, just like a tap made after the animation ends.

Right now the show method creates a fresh TaskCompletionSource and stores it in _pending. It then awaits the fade and scale animations, and only after those does it read _pending again to await its task. The comment in the code says the tap handler clears state, so a tap that lands during the roughly 260 ms animation probably completes the source and sets _pending to null. When the animations finish, the method dereferences a null field. Even if the field were replaced rather than nulled, it would await the wrong task.

The fix is to capture the source in a local when it is created and await that local, so the field can be cleared at any time without affecting the awaiter. I prefer this over guarding against null in the tap handler or blocking taps until the animation ends, because an early tap should count as a real dismissal. A test should tap during the fade-in and check that the show call completes instead of throwing.